When a duplicate is chosen as the record to replace, ExecRecordRequest.Record builds a fresh copy under the duplicate's id on every read. Whatever one caller sets on that copy is gone when the next caller reads Record. Every read should return the same copy, so that changes made through Record stick until the request is executed.

Today the getter returns the stored record directly when IdToReplace has no value. Otherwise it returns record.CopyId(IdToReplace.Value), and that makes a new EditRecord on each call. Code that reads Record, edits a value (for example a user-column value) and expects the request to carry the edit loses it, because the next read builds another copy. Reference comparisons between reads also fail. Copying into the original record is not an option, since the original must keep its own id. So I keep one lazily built copy in a field. I rebuild it only when the field is still empty or its IdRecord no longer equals IdToReplace.Value, in case the chosen duplicate changes after the first read. When IdToReplace is cleared, Record goes back to the original record and the cached copy is simply ignored.

The request is probably serialized. I mark the field [NonSerialized] so the copy is not sent along, and it gets rebuilt on first read after deserialization. That also means edits made to the copy before serialization do not cross the boundary, which may still need a look. A test should check that two reads with IdToReplace set return the same instance. It should also check that a value set on the first read is visible on the second, that changing IdToReplace yields a copy with the new id, and that without IdToReplace the original instance comes back.